The wire-section and cable-length request classes write their config parameter IDs as bare numbers, such as 41 for the second ADC's wire section. Each number is also repeated in the GET and PUT strings. The IDs should be named and kept in one place, so that a mismatch or typo cannot send a value to the wrong device parameter.

At the moment this request sets paramID to 41. It then writes the literal 41 again into both GetRequestStr and PutRequestStr. Nothing ties the three occurrences together. If someone changes one and forgets the others, the class reads one parameter and writes another, and the code still compiles. The sibling classes for the other wire sections and for cable length follow the same pattern with their own numbers, e.g. 40, 42–45, 34, 36 and 38.

I'll give each ID a name in ConfigParamIdList. Here that is WIRE_S_ADC2. I'll assign the name to paramID, and the request strings will use paramID instead of repeating the number. I prefer this to simply reusing paramID with a number still in place, because the name also says what the parameter is. The constant must keep the value 41 so the wire protocol stays the same. okId, the callbacks and the comma-to-dot replacement stay as they are. The other request classes need the same treatment. A test should check that the GET and PUT strings for each class still carry the same IDs as before.